The electric hazard's sound test fakes visibility by sending OnBecameVisible directly, so it never checks that the sound starts only once the camera actually frames the object. The test engine should model camera visibility, so the test is honest and catches regressions in when the sound plays.

Right now the test calls SendMessage("OnBecameVisible") on "Electric", asserts the AudioSource is playing, and then reads clip.name. That skips the real trigger, which is the camera coming into view. To drive visibility for real, the test engine needs to work out whether a renderer falls inside the camera's view. So the level's Camera has to get an orthographicSize of 10 and an aspect of 16/9, giving it real bounds. Objects that should take part in visibility need a SpriteRenderer, which is why bosses in GamePlayScene get one too. The engine-side visibility dispatch still needs to be written and checked.

The test should first assert the sound is not playing. It then moves "Camera" to (140, 5), runs one Frame, and asserts it is playing. After two seconds it checks that playback stops. Rather than checking clip.name, I'll assert that Engine.Lines holds exactly one "Sound: Sounds/GamePlay/cotDien" entry. That pins down both which clip played and that it played only once, not again on later frames.